The switch that checks a goods (Kala) code typed into the text box uses CodeRangeCheck member names that differ from the ones `Acc.ControlForm.CodeRangeCheck` uses in the same statements. Call sites across the project are inconsistent. This handler should match the single naming in use, with the same behaviour: move to the next cell when the code is valid, and open the code help list for each failure.

Right now this handler switches on the result of `BLL.CynevoCheckCodeS.CheckCodeKala(txt.Text, txtDate.ReturnDate)`. Its case labels are `Rang`, `IsHasChilde`, `IsInActive`, `IsNotParrent` and `IsNotRang`. Each failure branch then passes `Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde` and the other `CodeIs…` values on to `OpenFormHelpCode`. So two spellings of the same states sit side by side. Other handlers have their own sets again: `OK`, `inAllow`/`isDisable`, `Success`/`ItemHasChilde`, and `CodePardakht`/`DoNotListing`. Those labels probably do not all refer to one shared enum, so the switches need to be brought in line.

I will rename the labels to `CodeIsRang`, `CodeIsHasChilde`, `CodeIsInActive`, `CodeIsNotParrent` and `CodeIsNotRang`. Those are the names the help call already expects, and the other call sites are moving to them too. I am not adding a mapping layer, because a rename keeps things simple. Each case must keep its meaning. The valid state still calls `GotoNextCell`, and each failure still opens help with its matching value. There is no default branch, so any other result still does nothing. The unqualified `CodeRangeCheck` here probably resolves to the intended enum, but the using directives still need a look. A test should check that every `CheckCodeKala` result leads to the same action as before.